The material return view's code-behind is hard to read and review. Short, vague local names such as `t`, `b` and `np` are used in the box deselection handler, the barcode scan path and the submit and print paths, and `t` means a different thing in different places. The scan path also keeps locals that are never used. I want this code to read clearly: each local should say what it holds, and nothing unused should remain. Behaviour must not change at all: the same validation messages, the same return creation and the same print jobs with the same arguments.

Today this class uses one-letter or abbreviated locals in several places. In the handler that reacts to a cleared tick, the box found in `SelectedBoxes` by Id is called `t`. In the scan handler, the box fetched from `MaterialBoxHelper.GetAsync(boxCode)` is `b`. In the submit path, the result of `MaterialReturnHelper.CreateAsync` is also `t`, and the joined box codes used as the tag print label are `np`. In the manual tag print path, the same kind of value is called `formNumber`, which suggests a document number when it is really a joined list of box codes. None of these are bugs, but a reader has to trace each one back to its assignment to know what it is. The reuse of `t` for two unrelated things makes that worse.

There is also dead code. `OnBarcodeInput` binds `out var macId` from `BarcodeHelper.ParseBarcodeWithPrefix`, and nothing reads it. The scan handler computes `productionLine` from `this.SelectedProductionUnit ?? BusinessContent.Default.ProductionLine`, and nothing reads that either. The submit path takes the line id straight from `BusinessContent.Default.ProductionLine.Id`. I want these gone so nobody assumes the selected unit takes part in scanning.

The fix is renames plus small deletions. `t` in the removal handler becomes `selectedBox`. `b` becomes `scannedBox`, which also keeps it apart from the outer `box` it is copied into. The `CreateAsync` result becomes `materialReturn`, the same name the sibling unit-material view is getting for its `rs`, so the two submit paths read alike. Both joined-code label values become `boxCodes`. For the unused out parameter I use the discard `out _` rather than deleting the argument, because the helper's signature requires it. I could instead rename `macId` and leave it unused, but a discard states the intent directly. I am not changing the `bx` lambda parameters, the `ids`/`boxIds` naming or any control flow. Keeping this purely cosmetic keeps the review easy.

The deletions need a check for side effects. The dropped `productionLine` expression only reads `SelectedProductionUnit` and the static `ProductionLine`. Unless the `SelectedProductionUnit` getter does real work, which I should confirm but probably it does not, removing it changes nothing. The `try/catch` around `GetAsync` and the early return on exception stay as they are. The message checks still test for null, then `StockStatus != WarehouseStatus.ProductionStation`, then `Quantity <= 0`, in that order and with the same toast texts. Every renamed local keeps its scope, so there is no shadowing risk. The new names do not clash with `box`, `boxes`, `boxIds` or `ids`.

Nothing outside this file depends on local names, so no callers change. The companion view gets the matching renames (`mb1`/`mb2`, `o`, `selectedBoxs`, `rs`) to keep the naming consistent across both return screens.

Tests should pin down that behaviour is identical. Scanning an unknown code gives the invalid-code toast. A box not at the production station and an empty box each give their own error. A valid scan adds the box to `SelectedBoxes` once and marks it selected. Submitting calls `CreateAsync` with distinct box ids and prints `ProductionMaterialReturn` with the return's `Number` and `Id`. It prints `BoxTag` with the distinct joined codes only when `AutoPrintBoxTags` is set. The manual tag print still passes the non-deduplicated joined codes and ids.